The code that loads the painting, photo and exhibition lists, and the code that fills the menu buttons, uses misleading names. The per-category lists are called things like instt, idString and titelString, or instF, idF and titelF, which suggests institutions, IDs and titles. In fact each list holds Dutch titles, English titles or thumbnail file names. The button code calls the thumbnail name "labeltext", and its comment about entry 2 is confusing. I want names and comments that say what each piece of data is, so the next person can follow the language and thumbnail lookup without guessing. Behaviour should stay exactly the same.

After the downloads finish, the loading coroutine splits each response on '|' and walks the resulting strings in steps of three. It pushes the first value into one Array, the second into another and the third into a third. It then pushes those three Arrays into schilderijen, fotos or tentoonstellingen. Later, the button-filling code takes the Array at rubriek[taal] as the visible button text and rubriek[2] as the name used to build the thumbnail URL. That tells me what the three slots actually mean. Slots 0 and 1 hold the title per language, selected by taal. Slot 2 holds the thumbnail name.

The current local names don't match that. instt, idString and titelString, and the F and T variants, read as institution, id and title. The names are probably left over from some earlier data layout. In the display code the thumbnail name is held in labeltext, as if it were text for a label. The comment there says entry 2 "holds titles in both languages' slot pair", which is simply wrong. Someone reading this would assume the third field is a title. They could easily break the thumbnail lookup or swap the language order.

I'll rename the locals to say both category and content: schilderijenNL, schilderijenEN and schilderijenPlaatjes, then fotosNL/EN/Plaatjes and tentoonstellingenNL/EN/Plaatjes. That keeps the Dutch naming the rest of the class uses. I'm deliberately not replacing the three parallel Arrays with a small record type per item, although the code hints at one. rubriek is indexed positionally with taal as the index, so that shape is what the button code relies on. Changing it would touch every consumer and is out of scope for a readability fix. I'm also leaving the three near-identical loops alone rather than folding them into a helper. The goal is clarity with no behavioural risk.

In the button loop, labeltext becomes plaatjeNaam. I'm rewriting the comment to say plainly that entries 0 and 1 are Dutch and English titles and entry 2 the thumbnail file names. The URL concatenation and the ".jpg" suffix stay as they are, and so does the bound check against the length of rubriek[taal].

Edge cases stay exactly as they were, because only identifiers change. That includes a response whose field count is not a multiple of three: the loops read ww+1 and ww+2 without checking the length. It also includes any trailing empty entry after the last '|'. The order of the Push calls into each category is kept, so indices 0, 1 and 2 still line up with taal values and the thumbnail slot. I need to make sure every old name is replaced consistently within the coroutine. A missed one would be a compile error rather than a silent bug, since all the old locals disappear. The names were local, so no other file should reference them, but I'll still search the project for labeltext to be sure.

Tests can't show a difference, because behaviour is unchanged. What is worth checking is that, for a known three-field-per-item response, rubriek[0], rubriek[1] and rubriek[2] come out as the Dutch titles, English titles and thumbnail names in order. It is also worth checking that a button gets the taal-appropriate title and requests the thumbnail built from the third field.